On the ergonomics support page, the add/update and delete handlers act on any request, even when the current user lacks edit or delete rights. Users without those permissions should get a clear "Permission denied." response, and no change should happen.

Right now OnPostErgonomicsEntryAddOrUpdate goes straight to ModelState validation and then saves the entry. OnPostDelete goes straight into its try block with the given Id. The page model already exposes AllowEdit and AllowDelete, which probably only drive what the UI shows. A request posted directly to these handlers therefore skips that gate. The fix is to check the flag at the top of each handler and bail out before any validation or data work. I'm not moving this into a filter or attribute, because the flags already live on this page and only these two handlers need them.

The early return uses the same JSON shape the handlers already use elsewhere: a success flag and a message. The client script can then show "Permission denied." like any other failure. I still need to confirm that AllowEdit and AllowDelete are set before the handlers run on POST, not only on GET. If they are not, every post would be refused. Tests should confirm that with each flag false, the handler returns success false with that message and the repository isn't touched. They should also confirm that with the flag true, the handler behaves as before.